The gem compose tab in the intensify window lacks end-to-end coverage. The bag's gems should appear in its list. A gem of the top grade should be refused at the slot with a tip. Three gems of one grade in the slot should show the count, silver cost and rate. Composing should take the gems and the silver and give one gem of the next grade, on both client and server. One-click compose should keep composing while gems and silver last. It should then show a result window with the times, silver spent and gems made, and say when silver ran out.

The play tests in PacketTests already drive the intensify window through real clicks on UI paths. They use helpers like EnterWithBag, Gm, Until, Click, Text, LastTip, TipShown, Server and CloseMenu, and there is already a helper that opens intensify on rising star. Nothing exercises the compose tab yet, so I want two facts that pin its behaviour end to end. They check the client model (PacketModel, PlayerModel) and the fake server's bag and silver.

Getting into compose needs the same few steps every time. I close any menu, click the intensify button under the main bottom-left group, wait for the compose tab button, and click it. Then I wait for the list row, let a frame pass so the grid lays out, click the row, and click the first slot. I'll put that in a small static helper alongside the existing ChooseEquipmentThenTab, with a constant for the blend container root. I won't reuse the rising-star opener, because it chooses equipment rather than a gem.

For the single compose, I give the bag 21002 until its count is 3 and add one 21003. That suggests the starting bag already holds two 21002, which I should confirm. Then I close the test module window. Row order matters: I expect 21003 at row 0000000002 and 21002 at row 0000000001. That is an inference about sort order and worth checking against the list's ordering. Putting 21003 in the slot should give the tip "宝石已达到最大等级". Clicking its row again should leave MaxLabel at "0", so the refused gem never lands in the slot. After that, 21002 in the slot should read count 1, silver 100 and rate 100%. Compose should tip "合成成功", leave 2 of 21003 and 0 of 21002, bring silver to 900, and reset MaxLabel to 0. The server bag must agree. The 900 implies a starting silver of 1000, which I'm relying on from the bag setup.

For one-click compose, I build nine 21002 and set the server's silver to 250, so silver runs out before the gems do. MaxLabel should show 3. After AllInOne, I wait for the result window and check four things: the "银币不足" tip was shown, the success line reads two times, consume reads 200, and the gain names 赤晶石(2级) ending in " 2个". The client should end with three 21002, the server with two 21003 and 50 silver. Closing the window should make it go away.

Edge cases are the max-grade refusal, silver running out partway through a batch, and the slot clearing after a compose. I wait with Until on model values rather than asserting at once, since server replies arrive asynchronously. The result label text includes a colour tag, so I match it exactly. For the gain I use Contains/EndsWith in case of extra formatting. CloseMenu at the end keeps later tests independent.

Other files probably change too. The blend container, the result container, and the server's compose handling may need adjusting before these facts pass: the silver check, the rate, and the tips. The fake server needs a writable silver and BagCount. I'll run the tests and fix whatever they expose rather than assume the present code already does all of this.